When a scan is updated, the additional properties sent with the request are dropped. Partition, execution id and priority are saved, but additional properties never are. Clients that rely on updating that data cannot change it after the scan is created. The update should save it.

In UpdateScanCommandHandler, the update definition is built up one field at a time. Each optional field on the incoming scan that is present adds a SetProperty call through Combine: ScanPartition, ExecutionId and Priority. AdditionalProperties has no such branch, so whatever the caller sends is silently ignored and the stored value never changes. The fix follows the existing pattern. When scan.AdditionalProperties is non-null, it adds a SetProperty for s.AdditionalProperties. This keeps the partial-update rule that null means "leave unchanged", which the other reference-typed fields already use. I could rebuild the whole entity, but that would break that rule.

One edge case is that a caller cannot clear AdditionalProperties by sending null. That matches the other fields. An empty collection would still overwrite the stored value. I should also check that the entity property and the DTO property have compatible types, and that the persistence layer can map AdditionalProperties in a bulk update. Tests should cover three cases: an update that carries AdditionalProperties persists them, an update with null leaves the existing value intact, and updating them does not disturb the other fields.